Two small problems in the updater. If the user clicks Cancel while the downloaded bundle is still being verified, the install goes ahead anyway, because nothing looks at the cancel request before the bundle is replaced. The Process object used to wait for the AutoCAD PID is also never disposed. Cancel should be honoured up to the moment of no return, and the process handle should be released.

Right now the verification step runs `Downloader.Verify` inside `Task.Run(..., _cts.Token)`. The token passed to `Task.Run` only stops the task from starting. Once `Verify` is running it does not watch the token, so a Cancel arriving mid-verification leaves it to finish. The code then sets `_pointOfNoReturn`, disables `_cancel`, and installs. I want to check `_cts.Token.ThrowIfCancellationRequested()` right after the await and before `_pointOfNoReturn = true`. That is the last place where cancelling is still harmless. It is simpler than threading the token into `Verify`, and I only need the cancel honoured, not verification cut short. The existing cancellation handling (probably an `OperationCanceledException` catch higher up) should already handle the throw the way it does elsewhere. I still need to confirm that.

In the PID wait, `acad` comes from looking up the process and is then polled until `HasExited`. It is never disposed, so its handle lingers until finalization. Wrapping the wait loop and both log lines in `using (acad)` releases the handle whether the wait ends normally or on the `ct` cancellation throw. A test should cover two cases. First, a cancel set during verification leaves the bundle untouched and `_pointOfNoReturn` false. Second, cancelling during the PID wait still throws promptly.